Two ticket-capture cases come out wrong. When a ticket shows a real amount (for example "IMPORTE: 5,00") and then a "TOTAL A PAGAR: 0,00" line, the amount is read as zero and the real 5,00 BS bet is lost. Printer output whose ESC/POS commands carry a NUL parameter byte (bold off, left align) also decodes badly instead of giving clean text. Both should yield the correct amount and readable text.

In ExtractAmountAndCurrency, the general-total match returns as soon as it matches. It parses the amount, picks USD or BS from the line, and returns whatever it got, even 0. A ticket with "IMPORTE: 5,00" and then "TOTAL A PAGAR: 0,00" therefore reports 0. I want a zero total to stop short-circuiting, so that the other markers can still supply the amount. The return then happens only when extractedTotal is greater than 0. I keep the USD/BS detection inside that branch so that a zero line does not set the currency. The new test expects 5.0 with "BS" for that ticket, and the existing cases ("TOTAL: $ 3.00", "TOTAL TICKET BS:" then "07,50", "APUESTA: 12 USD") must still pass.

For DecodePrinterText, the existing test strips ESC/POS sequences whose parameters are printable, such as ESC a '1' and GS ! '0'. Commands like ESC E or ESC a with a NUL argument probably break it. NUL bytes may leave stray characters, or they may push the decoder toward reading the data as UTF-16, since it also has to accept Encoding.Unicode input. The decoder has to drop the command together with its NUL argument while still detecting real UTF-16. The test should pin both cases down: the NUL-argument sequence decodes to "HOLA\nMUNDO", and the UTF-16 case still decodes.